The documents service file in PrilaDex.Handel.ApplicationLayer.Documents.Services cannot see types from the PrilaDex.Forte.Handel.Core.Data and PrilaDex.Handel.BusinessLayer.Tools.Resolvers namespaces. Code there that needs them does not compile or must spell out full names. The file should import both namespaces so it builds cleanly with the rest of the solution.

This file sits in the PrilaDex.Handel.ApplicationLayer.Documents.Services namespace. Its using list covers Common interfaces and metadata, the Documents consts and sections, validators, sections, and the Handel interface DTOs and extensions. It imports nothing from PrilaDex.Forte.Handel.Core.Data or from PrilaDex.Handel.BusinessLayer.Tools.Resolvers. Many files in the solution are getting similar using additions, for example BusinessLayer entities, repositories and services namespaces. So this is probably part of a wider effort to make type references resolve through imports and not through fully qualified names or missing references.

I am only adding the two directives and leaving the existing order and the rest of the file alone. One thing still needs a look: whether both projects are already referenced from this assembly. If not, the directives will not resolve. I should also check for name clashes with types of the same name in the namespaces already imported. The test that matters is simply that the solution builds without new ambiguity errors.